The ICU import class builds its error messages by passing the substitution values to the shared message helper as loose trailing arguments. This covers the malformed-line handler, the birth-date checks on entering and leaving dates, the missing department-history check, the completed-record check and the entering-date check. Those calls need to hand the helper the same values in an explicit string array, in the same order, so that the resolved messages come out as before. The same update is going through the other import classes, so every import should report errors the same way.

In this class each failed check sets ERR_FLG to "1", sets an ERR_CD such as E0035, E0031, E0015, E0003 or E0022, and then fills MESSAGE from cliClsMsg.getMessage. The code and the fill-in words go in as separate arguments. Some calls pass one string, like "データの形式" in the MalformedLineException handler. Others pass two strings and a trailing Nothing, like "入室日", "生年月日より過去の日付", Nothing. Others pass one string and a trailing Nothing, like "対象の科歴情報", Nothing.

The other import classes (BT4KSDS0, BT4KSDS1, BT4HSK, BT4HIYO, BT4KJNY1) are moving the same calls to an explicit New String() {...} argument. So the helper's parameter form is probably moving to an array, or the loose-argument form is being dropped or made ambiguous. I still need to look at getMessage to confirm which. Either way, this class has to match or it will diverge from the others, and it may no longer bind to the intended overload.

I wrap the existing values in a string array rather than rewording anything. I keep the order and I keep the trailing Nothing entries as array elements. The helper probably treats that Nothing as an end marker or simply ignores it, and keeping it means the array has the same elements and order as the argument list it replaces. I could drop the Nothing, or build the arrays once as shared fields, but either would mix a behaviour question into what should be a mechanical change. This class also keeps its inline style, which matches the sibling classes.

Edge cases. The single-argument call in the E0035 handler becomes a one-element array. That matters because a lone string and an array could bind differently. The E0031 calls for 入室日 and 退室日 carry two substitutions and must stay in that order, or the placeholders will swap. The E0015 call for "対象の科歴情報" should still resolve against the template noted elsewhere as 対象の{0}が存在しません。. I won't touch the ERR_CD values or the Return False paths.

Beyond this file, I need a search for every remaining getMessage call that still passes loose arguments. The other import classes have more calls beyond the hunks I have open, and there may be screens or other batches that call the helper too. I also want to confirm how getMessage handles a Nothing element inside the array, so nothing throws during formatting.

For tests, I'd pin the exact MESSAGE text for each error path here. That means a malformed CSV line giving E0035 with "データの形式". It means entering and leaving dates before the birth-date cutoff giving E0031 with the right word in the first slot. It means no matching department history giving E0015, a completed record giving E0003 with "登録状況が「完成」の" and "更新", and a rejected entering date giving E0022. Comparing these messages with what the old argument style produced would show that only the calling convention changed.